One rules test wipes every stored player preference partway through so it can start a second game fresh. That affects state beyond the test and makes runs depend on one another. The second game should start clean without touching anyone else's saved preferences.

Right now this test plays an "open" scenario, then calls PlayerPrefs.DeleteAll() before starting the "apart" game. That clears every stored preference, not just what the test owns. The fixture probably already points preferences at a per-test file through a field named prefsFile and the PLAYERPREFS_FILE environment variable, which other files likely set up. If so, a global wipe is the wrong tool.

My plan is to set PLAYERPREFS_FILE to a fresh path derived from prefsFile (with an ".apart" suffix) before StartedGame(), and delete that file once the GameOver assertion passes. I still need to check that the preferences backend re-reads the variable when a new game starts. If it caches the path, this won't work. Two gaps remain. A failing assertion skips the File.Delete and leaves the file behind, and the variable stays changed for later code in the same process. The test should still pin down that the apart layout reaches GameOver with nothing carried over from the first game.